The file cleanup view misbehaves in several ways. If the user switches drives while a search is running, the results land in the cache file of the newly chosen drive. When only one file is left and it is selected, the view says not all files are selected. Choosing a drive that is not ready, such as an empty removable drive, throws an exception instead of failing quietly. Sorting puts files in the opposite order to the one the user picked. Each of these should behave as the user expects.

The search method reads TempFilePath only at the very end, when it calls FileHandler.FilterAndWriteResults(30, TempFilePath). Before that it awaits FileHandler.SearchFiles(chosenDrive). A drive change during that await sets TempFilePath for the new drive, so the first drive's results get written to the second drive's path. Later reads then return the wrong cached JSON. I will copy TempFilePath into a local before the first await and pass that local along. I prefer this to cancelling the search or locking drive changes, because it changes the least. The cost is that a superseded search still finishes and writes to its own drive's file, which is the cache that drive wants anyway.

After a removal, AllFilesSelected is worked out as Files.Count > 1 && Files.Count == SelectedFiles.Count. A single remaining file that is selected therefore reports false. The intended guard is only against an empty list, so the bound becomes Files.Count > 0. The comment beside it has to change too. Empty lists still report false.

The drive capacity lookup creates a DriveInfo and reads TotalSize and AvailableFreeSpace. It catches only ArgumentException. A drive that is not ready throws IOException, and that currently goes up to the caller. I will add an IOException branch that logs the message and returns string.Empty, the same as the ArgumentException branch, and reword the comment. Callers already have to handle an empty string from the argument case, so this adds no new kind of result for them.

The insertion sort has its directions swapped. As I read it, comparison sets the item being placed against the entry at index. In ascending mode the loop moves past entries while comparison <= 0, which puts larger items first. In descending mode it stops on comparison < 0, which gives ascending output. I will flip both tests: ascending moves on while comparison >= 0, and descending stops on comparison > 0. With these tests, equal keys still go after the existing ones in both modes, so the order stays stable. The closing comment needs updating to say where the loop stops. Tests should check both sort directions with duplicate keys, the single-file select-all case, the flag staying false for an empty list, and a not-ready drive giving an empty string.